A nomogram's own tolerance zone can't be given as plain, serializable numbers today. It should be describable by its centre, the semi-axes of its 50 %, 75 % and 95 % ellipses and their angle, much like the ellipse parameters the RXc graph already exposes. It should then convert into the nomogram description the drawing code already understands, so callers can store and bind it without assembling that structure by hand.

The RXc graph's summary already talks about its own tolerance ellipses in terms of A1/B1 for 50 %, A2/B2 for 75 % and A3/B3 for 95 %. Building a NomogramInfo, though, means calling its constructor with Vector arguments in a fixed order. That shape is awkward to bind, to serialize or to write in markup. I'm adding a small class, SubNomogram, with auto-properties Ox, Oy, A1–A3, B1–B3 and Angle, using the same naming convention. It does no drawing itself. It only converts, through ToNomogramInfo, so the existing NomogramInfo stays the single drawing model and there is no second rendering path.

The risky part is argument order. The conversion passes the centre (Ox, Oy), then an empty Vector in the second slot, then the ellipses from 95 % down to 50 % as (A3,B3), (A2,B2), (A1,B1), then Angle. I still need to check the NomogramInfo constructor's parameter meanings to confirm that order and that a zero second vector is acceptable. A test should build a SubNomogram with distinct values and assert that each one lands in the matching NomogramInfo field.